When a player returns to the map from a level, a stage pet that has just become unlocked never pops up there. It should show on the map when it becomes due, so players notice the new pet. The map should also be re-entered only once the HUD exists, not when the map controller exists.

Right now `LoginState.DoEnter` decides whether this entry is a return from a level by checking `MapController.Instance`. If it is set, it calls `EnterMap`. That method runs `Initor.CheckMapInit`, sets `GlobalVars.CurAppFlow` to Map and shows the map object. Nothing on this path looks at pet unlocks, so a stage pet earned in the level is never queued. I plan to call `PetManager.Singleton.CheckNormalPetUnlock()` at the very start of `EnterMap`, before the map is shown, so the popup is queued in time. I guard it with a null check on the singleton, because the first entry comes from loading and the manager may not exist yet.

I'm also changing the return-from-level check to `HudManager.Instance`. The map controller can probably exist before the HUD is built, and `EnterMap` shows the HUD's map items, so the HUD is the more accurate signal. I still need to confirm that HudManager is created only after the first map entry. The `CheckNormalPetUnlock` logic itself lives in other code. A test should show that returning from a level with a newly due stage pet queues exactly one popup, and that the first entry from loading behaves as it does now.